The export code that builds the scenario share tables carries a small local helper whose only job is to pack two strings into an array so they can serve as a key into the two-part dictionary of share values. Every lookup, write and presence check goes through it, which makes the loops harder to read than they should be. I want the key handling written directly at each use, with the helper gone. The exported share tables and share-change tables must stay exactly as they are today, including a zero base share when the base case lacks an option.

Today the export block creates a `MultikeyDictionary<string, double>` with two key parts. It fills it with the base case's share per attribute label, then with each other simulation scenario's shares, every value multiplied by 100. It then writes two tables: one with the raw shares per scenario and name, and one with the difference from the base case. Every access wraps its two strings in a call to the local `strarr`, which only returns a new two-element string array. That does no harm, but it adds a layer of indirection that anyone reading the loops has to decode.

The dictionary probably already accepts its key parts directly through its indexer, so `values[baseCase, attributelabels1[row]]` and `values[scenario, name]` can replace the wrapped forms for reads and writes. I still need to confirm that the indexer takes separate parts, likely through a params array, and that this resolves to the same composite key the array form produces. `ContainsKey` probably takes only an array, so there I use an inline `new[] { scenario, name }` instead of the helper. An extra helper or extension method would only move the same indirection elsewhere. Writing the arrays inline keeps each check obvious and removes the local function.

Behaviour has to stay the same. The key order matters: it is always scenario first, then option name, in both the fill loops and the lookups, and I keep it that way. When a scenario has no value for a name, the else branch still runs. When the base case lacks a name, `base1` stays at 0, so the change equals the scenario's own share. The fill loops keep indexing the labels by `row` over the length of the objectives array, so any mismatch between label count and value count behaves as it does now. No other code uses `strarr`, since it is local to this block, so nothing else needs to change.

A test should export from a small set of scenario results and compare both tables with the current output. It should cover a scenario that lacks an option the base case has, so the missing-value branch is hit. It should also cover an option present in a scenario but absent from the base case, so the difference is checked to equal the scenario's share.